Other classes need a plain method-call way to subscribe to, and later unsubscribe from, the notification that WindowStateKeeper raises once a window's saved state has loaded. The expected constructor class code should also come from the shared string store, like the application's other strings, rather than sit inline.

WindowStateKeeper declares a StateLoadedHandler delegate and raises StateLoaded. Callers that want that notification have to attach to the event directly with AddHandler, which only works if the event is reachable from where they sit. The rest of the code base is moving to explicit Get/Set methods, for example on ReorderListView and AudioPlayer. So I am adding AddStateLoadedHandler and RemoveStateLoadedHandler, which wrap AddHandler and RemoveHandler on StateLoaded and take a typed StateLoadedHandler. Every caller that attaches a handler should also remove it when its form closes, so the keeper does not keep a dead form alive. I still need to look at the existing subscribers and probably move them to the new methods.

The constructor compares classCode with an inline literal and, when they differ, shows "Class Constructor prohibited!" and calls Application.Exit. I am replacing the literal with a StringDecryptor.DecryptString lookup, the same way AppGlobals gets its strings. The comparison and the failure path stay as they are. Tests should check that a handler added through the new method runs when StateLoaded is raised, and does not run after it is removed. They should also check that existing callers that pass the class code still construct the keeper without the message box appearing.